Some casts in the lobby return button code are redundant: one wraps the press callback and another reads a button component's enabled state. They add noise and make the callback lifetime comment harder to follow. Behavior must stay exactly the same.

When the clone's press callback is set up, managedPress is assigned OnNativeButtonPressed and then stored in pressCallback through an explicit (Il2CppSystem.Action<int>) cast. Because pressCallback already has the Il2Cpp delegate type, the implicit conversion from managedPress probably does the same wrapping. The diagnostic helper near line 800 also casts item to Behaviour just to read enabled, which item probably exposes directly. Neither cast changes the result, so I am removing both. I am not restructuring the fields: the comment says both the delegate and its wrapper must stay alive while the clone holds the callback, and DestroyButton detaches before clearing them.

I need to confirm that the implicit conversion still produces a wrapper that pressCallback keeps referenced. I also need to confirm that item's enabled member is the Behaviour property and not one hidden by a derived type. A test should check that pressing the native button still calls OnNativeButtonPressed. It should also check that the diagnostic string still reports "none" for a null item and the enabled state otherwise.